The needle-pull control hints get confused when the pet's fly target changes around the time they start up, or when it changes more than once. The flow can miss target changes, can react twice to a single landing, and can leave the old hint on screen when the bird is barely hurt and the flow moves on to food. Make the hint sequence reliable and stop stale hints from lingering.

Right now, initialization sets `_initialized`, resets `_showingNeedleHint`, reads the pet's current `FlyTo` target and picks a hint. Only after all that does it subscribe to `FlyingPetBrain.onFlyTargetChanged`. A target change raised while the hint is being chosen is probably missed, so I want the subscription to happen right after `_initialized` is set. In `OnFlyTargetChanged`, each time the target is a `FlyToTargetHand` or carries a `HandPrelandTarget`, the code adds `OnLandedEvent` to `FlyingPetBrain.OnLandedEvent`. If the target flips to the hand more than once, the handler gets stacked and one landing runs it several times. Unsubscribing just before subscribing is the cheapest idempotent fix. It is harmless when nothing is registered yet, and I don't need to track extra state.

In the landed path, when `damageTaken <= 0.51f` the code goes straight to `FoodHint()`, and the current hint, likely the hold-hand-out one, is never cleared. I want to clear `((HintManager.IHintDisplay)this).hint` through `hintManager` first, matching what the other branch presumably does. A test should land the pet after several hand-target changes and check that the handler fires once. It should also check that a low-damage landing leaves only the food hint showing.